In the controller endpoint-change handling, the local variable called `remove` holds the controller that is kept and re-addressed, while the one actually dropped from the list is `source`. That name misleads anyone reading the merge logic. The wanted outcome is a name that matches the role, with behaviour unchanged.

`doControllerEndpointChange` looks, under `discoveryLock`, for a listed controller other than `source` that answers to `name`. If none exists it returns false. Otherwise it takes `source` out of `controllers`, moves the found controller to `source.Address` and `source.Port` with `UpdateAddress`, disposes `source`, and returns true. The found controller stays in the list and survives, yet the variable holding it is called `remove`. That invites a misreading, such as thinking the wrong object gets removed or disposed, or "fixing" it into a real bug. I'll rename it `listed`, which says where the controller came from and fits the existing comment about "no other listed controller". Other files in the same cleanup get similar naming and simplification edits.

This is a pure rename inside one method. The lock scope, the null check, the order of the remove, update and dispose steps, and the return values all stay exactly as they are. No callers change, because the variable is local. No new test is needed, but existing coverage should still confirm two things: false comes back when no other controller has the name, and on a match the surviving controller takes on the new address and port while `source` is removed and disposed.